The generated SQL for a table is wrong in two places. The UPDATE statement leaves a trailing comma after the last assignment, just before the " where your condition" placeholder. The CREATE script drops sizes for every type except varchar, so char(3), nvarchar(20) or decimal(9,2) come out with no length or scale. Both scripts should be usable as written.

Today UpdateSql appends "name = txt_name,\r\n" for every column and then adds " where your condition", so the last assignment still has its comma. The test only checked a StartsWith prefix, which hid this. I want to remove the comma itself, not the line break, so I drop the single character three places from the end of the builder. That keeps "\r\n" before the where clause. In CreateSql, every column except varchar is written as [type] followed by the null clause, with no size.

I plan a size suffix. decimal and numeric get (长度,小数位数). Any type ending in "char" or "binary" gets (长度). varchar stays on its own branch because it also carries the collation. The test should now assert the full UPDATE string with Equal. It should also build a table with char, nvarchar and decimal columns and check the exact column lines. One case still needs a look: what 长度 holds for nvarchar and for max-length columns.